Every gameplay room currently spawns its own dossier menu when it wakes, so each room has to be given a dossier menu prefab and a spawn point. Gameplay rooms should stop creating the dossier menu themselves, so rooms can be set up without one.

Right now GameplayRoom's Awake instantiates DossierMenuPrefab at DossierSpawn's position and rotation. It assigns the result to MainMenu, parents it to the room's transform, sets its Selectable parent to the room's Selectable, and points its FloatingHoldable at DossierSpawn.HoldableTarget. That ties every gameplay room to a dossier. A room with no prefab assigned, or no DossierSpawn, fails in Awake before anything else runs. Making the prefab optional behind a null check would keep the coupling and an extra inspector field. So I am dropping both the DossierMenuPrefab field and the Awake method, and leaving the room's other fields and CombineStaticBatches as they are.

MainMenu and DossierSpawn probably live on the Room base class. Once Awake is gone, MainMenu is no longer filled in here, so anything that reads it from a gameplay room still needs a look. Subclasses that call or hide Awake also need checking. Prefabs and scenes with a serialized value for DossierMenuPrefab will just drop that data. A test should confirm that a gameplay room with no dossier prefab loads without errors and creates no dossier menu object.